The backup-mode and backup-option enum members used by the restore dialog are written in ALL_CAPS (RESTORE, NONE, COLDSTART). That clashes with the usual .NET naming style, and COLDSTART does not make clear when the cold start happens. The members should be renamed to PascalCase, with the cold-start option named so that it says a cold start is issued after the restore. All callers must be updated, and behaviour must stay the same.

The restore handler in this form asks the user to confirm, with a MessageBox whose caption is LannonexBackupMode.RESTORE.ToString(). It then builds LannonexBackupOptions, starting from NONE and OR-ing in COLDSTART when checkBoxColdstart is checked, and passes the mode and options to LannonexBackupHandler, and the handler and mode to BackupExecuteForm. The enums are declared elsewhere and are probably being renamed to PascalCase: Restore, None, and IssueColdStartAfterRestore. Because this code references them, it has to follow, or it won't compile. I am only swapping identifiers here. The flag logic and the Yes-only confirmation stay as they are.

One edge case matters. The dialog caption comes from the enum's ToString(), so after the rename the title text changes from "RESTORE" to "Restore". That is a small visible change and probably acceptable. If the old casing were wanted, the caption would need a resource string. The other option is to leave the old names as aliases, but that would keep two spellings alive, so a clean rename is better. Still to check across the project are the enum declarations themselves, any switch statements or the backup form's own use of the mode names, and any place where the names are persisted or parsed from strings, where renaming could break stored data. A test should confirm that a checked cold-start box still gives the handler IssueColdStartAfterRestore, and that an unchecked one gives None.